The self-test suite has drifted away from the code it exercises and no longer matches the current bar window, discovery and category editor APIs. It still builds the real bar window with a mouse-tracking option by its old name. It treats the discovery snapshot as a plain list. It expects overflow icons to be collapsed and expects the category validator to accept on an empty string. The suite should build again, and its checks should describe how these components behave today, so that a failing self-test points at a real regression rather than at stale test code.

The self-tests construct the real `BarWindow` in many places: the smoke test, the column, grid and labeled layouts, the managed folder test, the divider sections, the horizontal resize and the per-edge resize loop. Each call passes a named argument `trackMouse: true`. The constructor now takes that switch under the name `registerDesktopBar`, so every one of these calls fails to bind. A positional argument would hide the intent. I keep the named form and use the new name. The comment above the first call still talks about "mouse tracking on". What the flag actually controls should probably be checked before I decide whether that wording needs touching.

The overflow check asserts that every path past the fitting area has a button whose `Visibility` is `Visibility.Collapsed`. The check's own message says overflow icons are "fully hidden while fitting icons stay visible in their fixed area". Collapsing would remove the icons from layout and could shift the fixed area. `Visibility.Hidden` keeps their slots and only stops them rendering. The band probably hides overflow entries that way now, which fits `FolderBand.EntryInsertion` refreshing overflow first so that only really visible entries are insertion candidates. I compare against `Hidden`. The surrounding bounds stay as they are: more than zero and fewer than 12 overflow paths, and each one must still be found by `FindButton`.

The network dashboard test waits until `syntheticDiscovery.Snapshot.Count == 2`. `Snapshot` is now an object that carries the computers rather than the list itself. Its list is `Computers`, so the wait becomes `Snapshot.Computers.Count == 2`. The two synthetic entries fed in just before, including the `Test-PC` one, do not change. Only the path to the count does. I leave `Refresh(false)` and the `NetworkDashboard` construction alone.

`CategoryEditorWindow` takes a validator that returns a message string. The test's lambda returns `""` to accept, and its comment says so. The validator's contract is now a nullable string where null means accept. An empty string might be shown as an empty error and keep the dialog open, so the accept branch should return null and the comment should say null. The rejection text stays word for word, because the test probably reads it back from the dialog later.

Some neighbouring pieces shift along with this. The `SelfTests` partial class in another file needs `System.IO` imported, since these tests lean heavily on `Path` and `Directory`. `ActivationState` disappears as a record. `BarWindow` itself renames the band constructor arguments to `skinId` and `labelsBelow` and spells out `new Size` for the clip rectangle. The tuple from `EntryInsertion` becomes `(Slot, Bounds)`. If any self-test reads `.Index` or `.Indicator` from that tuple, it has to follow the rename. That still needs a pass through the rest of the suite.

I treat this as a correction of the tests, not of behaviour. After the update, the suite should pin down a few things. Overflow icons keep their layout slot while invisible. The discovery wait resolves on exactly two computers. The category dialog closes only when the validator returns null and stays open with the German message otherwise. Every `BarWindow` variant still comes up, and its named buttons are found by accessible name, with the desktop bar registration switched on.